Tidy the SongTimer script that draws a circle with a LineRenderer. The LineRenderer lookup uses an old, verbose cast form, and the circle loop keeps throwaway temporaries. Simplify both so the script reads cleanly, with no change to the circle that is drawn.

In Start, SongTimer gets its LineRenderer with the non-generic GetComponent(typeof(LineRenderer)) and an explicit cast. The generic GetComponent<LineRenderer>() returns the same component with compile-time typing and less noise, so I switch to it. In the loop, Theta advances by 2π·ThetaScale on each step. The two locals unitNumber1 and unitNumber2 hold radius·cos(Theta) and radius·sin(Theta) and are used only once, in the SetPosition call. Folding them into the Vector3 argument keeps the same values and the same z of 0, and it drops the stray blank lines.

This is purely a readability pass, like the matching cleanups elsewhere that remove dead locals, so behaviour must stay identical. If LineDrawer is null, it still fails in the same way. A check should confirm that each vertex at index i still lands on the circle of the given radius at the same accumulated angle.